Rotating or otherwise mutating the unit X, Y or Z vector I get from the shared RbcrVector static properties changes it for every other caller in the process. Each caller should get its own independent unit vector, so one consumer's changes cannot silently corrupt another's geometry.

The static constructor builds the shared vectors once, and the getters for the three versors return the static fields versorX, versorY and versorZ directly. Every caller therefore holds the same instance. The field comment even warns that mutating one changes it for everyone. Warning about it does not stop it from happening, and a rotation applied in one place quietly breaks every later user of that axis. I make each getter return a fresh vector built from the static template, using what is probably the existing copy constructor; I still need to confirm it copies all components. The statics stay as the templates. I also rewrite the field comment so it matches the new behaviour.

The cost is one allocation per access. That is acceptable for correctness, though hot loops that read these properties probably need a look. The zero vector's getter is not part of this, and whether it needs the same treatment still needs checking. A test should fetch a versor, mutate it, fetch it again and assert that the second copy is still the original unit vector. It should also assert that two fetches return distinct instances that compare equal in value.